The screen-adaptation code in the Buttons script uses confusing local variable names: tsClassicX, taClassicX and doubleClassicPosX. They say nothing about what the values hold, and taClassicX is used as a Y scale. I want these locals renamed so each one says it is an aspect-scaled X scale, Y scale or X position. Behaviour must stay exactly the same, so that anyone tuning button layout on other resolutions can follow the math.

The method computes one factor, DefaultScreenHeight / DefaultScreenWidth * scn_width / scn_height, and applies it in three places. It multiplies sx for the X scale and sy for the Y scale. When maintainAspectRation is false, only X is replaced and the existing Y and Z scale are kept. In a separate branch it multiplies the current localPosition.x, so buttons keep their relative horizontal place. The logic is fine, but the names tsClassicX, taClassicX and doubleClassicPosX are unclear. taClassicX is the worst because it carries the Y scale while its name ends in X, which invites someone to "fix" the wrong axis later.

I'm doing a pure rename to scaledX, scaledY and scaledPosX, each matching the axis and quantity it holds. I could pull the repeated factor into one variable, which the code clearly suggests, but that changes the order of the float operations. Left-to-right multiply and divide rounds at each step in the current form, and I would rather not touch rounding in a cleanup. So the expressions stay as they are, character for character apart from the left-hand names.

These are method locals, so nothing outside the method should be affected. I still need to check that no later line in the same method uses the old names. A test for this, if any, would set up known sx, sy and screen sizes and confirm localScale and localPosition come out the same as before, including with maintainAspectRation off, where localScale.y must stay unchanged.